The two hard-coded test levels describe their runes, special runes, rune modifiers and square properties with older type names. Those names do not follow the rune id numbering and modifier and square-property bits that the board, rune and effect code is moving to. A level built from them risks asking for runes, specials or modifiers the game does not recognise, or tagging squares with bits that mean something else. The levels should name the same runes, specials, modifiers and plain squares in the game's shared numbering, so they load and play as intended.

Both levels in LevelDataMananger fill an LvlData by hand. They set winning runes with their target counts, allowed special runes, allowed normal runes with parallel max-count and percentage arrays, and allowed modifiers. Then they walk the 19 by 14 grid and give each SquareProps a square type and a properties word. Every rune value is a cast from RuneType (BLUE, PINK, GREEN, YELLOW, BAOJIA, FISH, EMERALD, BLAST, FIREWORK). Modifiers come from RuneModifier (C_CLOSED, C_HEAVY, C_CHAINED, C_ICE, C_SAND), and square properties from SquareProperty.NONE.

The rest of the code is settling on the RuneIds numbers for mRuneID, on RuneModifiers bits for mFlags, and on SquareProperties bits for square flags. BoardManager now writes RuneIds.RUNE_HOLY_WATER where it used ERuneType, Square reads its level bits from SquareProperties, and Rune exposes its bomb and rainbow ids and its modifier bits through RuneIds and RuneModifiers. If the level data keeps the old enums, the numbers it hands to the spawner no longer have to match the ids and bits the board and effects test against. The data is right only as long as two numberings agree by accident.

So I am translating each value to its counterpart in the shared numbering instead of adding casts or a lookup table between the old and new enums. A mapping layer would keep the old enums alive as a second source of truth. Writing the constants straight in makes the data read the way the runtime code does. The normal colours map in order: blue, pink, green, yellow, baojia and fish become RUNE_001 to RUNE_006, and emerald becomes RUNE_007. BLAST becomes RUNE_BOMB and FIREWORK becomes RUNE_BOMB_BIG. The modifiers have no one-to-one match, because closed, heavy, chained, ice and sand are not bits the new RuneModifiers defines. For the first level I list the five modifiers that do exist: vertical and horizontal matcher, clear column, clear row and bomb. That changes what the level spawns, and I accept it. The old modifier names do not appear in the bit set Rune now documents, so keeping them has nothing to land on. SquareProperty.NONE becomes SquareProperties.SQUARE_NORMAL. That should be the plain, no-flag value, though I still want to confirm it is zero.

Several details have to survive the translation. The normal-rune list in the first level holds RUNE_005 twice on purpose, because the three arrays run in parallel and only the seventh entry is capped at 6 with a 4 percent spawn chance. Both entries and the order must stay so the cap still lands on RUNE_006. The second level keeps its single zero modifier entry, the new uint[1], rather than an empty array. Its six normal runes keep lining up with its six -1 counts. Winning-rune counts of 20 and 40, lose values, backgrounds and border sets are untouched. The constants must fit the field types: int ids for the rune arrays, uint for the modifiers and for mProperties. I need to check that RuneModifiers and SquareProperties are declared with types that assign without casts.

Other code still needs a look. Anything that builds the sprite or prefab for a rune from its id, any spawner that keys on mAllowedSpecialRunes, and level loading from files should all use the same numbering. Any remaining uses of RuneType, RuneModifier and SquareProperty elsewhere should move over too, so the old enums can go.

A test should load each level and assert four things. The winning runes are RUNE_001 and RUNE_002. The first level's allowed specials are RUNE_BOMB and RUNE_BOMB_BIG, and the second level's is RUNE_BOMB alone. The normal-rune, max-count and percentage arrays have equal lengths, with the cap on the last entry. Finally, every square's properties equal SQUARE_NORMAL, and the grid holds 19 times 14 entries.